In the watermark removal dialog, the list of repeated XObject candidates should show each entry as readable, formatted text, so users can tell which objects are likely watermarks before ticking them. The list needs to support custom formatting of its entries.

Right now the dialog builds a CheckedListBox at (18, 142), sized 644 by 205, with CheckOnClick on. It fills it by adding each object from scan.Candidates directly, all unchecked. With FormattingEnabled left at its default, the list probably just uses each candidate's ToString for its text. So any formatting meant for these entries, such as a Format handler or a format string, may not apply as intended. I want the list's formatting pipeline switched on explicitly so entry text can be shaped without changing how the candidate objects are stored.

I'm setting FormattingEnabled in the same object initializer. The items stay as real candidate objects, which matters because the code that reads the checked entries back probably expects those objects, not strings. Pre-formatting strings into the list would break that. Location, size and check behaviour stay as they are. Whatever code supplies the formatted text still needs a look to make sure it is hooked to this list. A test should confirm that checked items still map back to the right candidates and that the shown text matches the intended format.